Baidu news headlines show raw character references. The news list and the tab title of an opened article read "&#8226;标题一" instead of "•标题一". The same happens anywhere page text is stripped of markup: references other than &nbsp; stay encoded. Users should see readable text. The bullet and any other encoded characters in headlines and stripped page text should appear as the characters they stand for. The tests should expect that readable form.

Today getNoHtmlText turns br and p tags into line breaks and removes every complete tag. It replaces only "&nbsp;" with a space, so numeric references such as &#8226; come through unchanged. The Baidu news list probably builds its cell text through this function, since the tests see "&#8226;标题一" in the list rows and "&#8226;标题二" in the frmWeb TabText after DVList_CellContentClick. I could special-case &#8226; in the news code, but the cause is general. Any named or numeric reference other than &nbsp; survives the stripping, so the fix belongs in getNoHtmlText.

I keep the &nbsp; replacement and run System.Net.WebUtility.HtmlDecode over the result. &nbsp; has to become a normal space first. Decoding alone would turn it into U+00A0, and callers probably trim or compare against plain spaces. Decoding comes after tag removal on purpose. Text such as "&lt;b&gt;" then becomes a literal "<b>" and is not stripped as a tag. One edge case: text that is already decoded but contains something that looks like a reference will now be decoded. Other callers of getNoHtmlText, such as the chapter text fed to getNoSpaceRow, still need a look to make sure that is acceptable. The news tests should expect "•标题一" through "•标题三" in the list, "•标题二" in the tab title, and "•标题五" after refresh. The row count and the "百度时事新闻 ( 3 )" header stay as they are.